The project no longer builds. Constants, Broadcast and Util are each declared in more than one file, and the same members (for example Constants.sys_ip) are defined twice. I want one consistent definition of each setting and helper so the application compiles and still reads sys_ip from config.

Right now this file declares `public sealed class Constants` with its own `sys_ip` read from `ConfigurationManager.AppSettings["sys_ip"]`. Another file also declares `class Constants` with the same `sys_ip` field, which is documented as the local address every UDP socket in Broadcast binds to. Two non-partial declarations of one type collide. Broadcast and Util have the same problem: StartBroad, StopCmd, DiscoveryDevices, SaveLog and similar members appear in more than one file.

I could delete one of the whole Constants declarations. The other file is the better home for `sys_ip` because its comment explains the binding behaviour, and this file holds the rest of the settings. So I mark both declarations partial and keep `sys_ip` only in the other file. The sealed modifier here then covers the whole class. I need to check that the accessibility on the two parts does not conflict. I also drop the `ValtaVex.Properties` using, which is probably unused here, but that still needs a look. Broadcast and Util need the same partial treatment, keeping one copy of each member. The real test is a clean build. Beyond that, `Constants.sys_ip` must still come from the config key, and the Broadcast Start methods must still bind to it.